The pickupable component, along with several others, puts short conditionals and loops on one line with no braces. Examples are the lazy component lookups in Awake, the colLayers fill loop, the mpequipped reset and the guards in resetLayer. The empty SetDontMountTillPickup body is also written inline. This breaks the brace and spacing style used elsewhere in the project and makes the code harder to read and extend. Single-line bodies are also easy to break when someone adds a second statement later. Every conditional and loop should be in braced block form, and behaviour must not change at all.

Right now Awake resolves RB, cols, slots, part, tosave and attach lazily. Each one is a single-line "if null then assign" statement. It then sizes colLayers to cols.Length and fills it in a one-line for loop. The method that clears inIninventory calls resetLayer and, when _sync is set and tosave exists, clears tosave.mpequipped inline. resetLayer returns early if colLayers is null. Otherwise it loops while i is below both cols.Length and colLayers.Length, and restores each non-null collider's layer, again on one line. Nothing here is a bug. The problem is consistency and the risk a brace-less body carries once someone edits it.

I'll expand each of these into a braced block. I'll add a blank line after a block when more code follows it, and write the empty SetDontMountTillPickup body across two lines. I'm not tightening logic while I'm in here, for example adding a null check on cols before reading cols.Length in Awake. That would change behaviour, and this work is about formatting only. The order of the lookups, the conditions (null or zero-length arrays for cols and slots), the double bound in resetLayer and the null skip for cols[i] all stay exactly as written. Parameter names here already have the underscore prefix (_sync), so no renames are needed in this file.

The same restyle goes into the other scripts. soundplayscript, mountStuff, carscript, buttonSoundMain and fpscontroller get the same expansion. In those files the parameters are also renamed to the underscore form, and the expression-bodied members are turned into block bodies. Since behaviour is unchanged, I don't need new tests. The existing suite should pass as it is. A quick check that pickup, drop and layer reset still work in play mode is enough.